The iManage handler test fixture leaves shared global state behind when it is disposed. Later tests in the same run then fail on Mono, where an OleDbConnection error surfaces from a finalizer. The fixture should clean up fully so later tests run independently. Its setup comment also misdescribes how the settings get applied.

The fixture's Dispose clears NSIManageHandler.IManageServer, IManageUser and IManagePassword but nothing else. During the tests, Globals.S32BitPath gets touched, and that creates a GalvoNix.KHData. The KHData leaves a connection string in static state, which probably outlives the fixture. A later test then tries to open that connection, and Mono's OleDbConnection fails inside its finalizer. That failure shows up away from the cause and can bring down or taint unrelated tests. The fix I want is to call GalvoNix.KHData.FullReset(False) at the start of Dispose, before the handler properties are blanked, so the static data layer goes back to a clean state. Resetting the whole KHData there is simpler than tracking down every place S32BitPath is read. I still need to check what the False argument controls.

I am also rewording the setup comment. The test assigns the values through the handler's public properties, the way a caller would, while 010's IManageHandler reads the same values from the iManage configuration and the handler's settings. A regression check would run a database-touching test after this fixture and confirm it no longer fails with the stale connection.